The product is being rebranded from Zennolin to Altrix. The code still lives under the Obvobex.Zennolin namespaces and calls the Zennolin-named app, context and UI entry points. Those need to carry the Altrix name throughout the codebase so that it matches the new product identity. Behaviour has to stay exactly as it is.

This command's Execute fetches form "103" as an EntityView through the IAppService and shows it in a wizard-style modal dialog. On DialogResult.OK it saves the view and assigns view.Current as Configuracion to the context's Config. All of that goes through ZennolinApp.Services and ZennolinContext.Current, and the file sits in Obvobex.Zennolin.Common.Commands. The rename is a straight renaming across the solution, so this file only needs its usings and namespace moved to Obvobex.Altrix.* and the calls pointed at AltrixApp and AltrixContext. The logic stays untouched, and so do the form id "103", ShowDialogStyle.InWizard and the Save-then-assign order.

I don't add aliases or keep the old names alongside the new ones. A partial rename would leave two names for the same types, and every consumer has to be updated anyway. The other command, mapper and control files need the same treatment, including the AltrixUI.Shell usage. I still need to check that the core types themselves are renamed, along with any project or assembly references and any reflection or config strings that mention "Zennolin". There is no new behaviour to test. A clean build plus opening the configuration wizard and confirming that a saved Configuracion updates the current context is enough.